The test helpers currently sit in a namespace with an unclear, numbered name, and they are being moved into namespaces named after the area they test. After that move, the app tests must still compile and still compare against the product's own Measurement and Bob message texts, not something in the test project that happens to share a name.

The app tests live in MIRAVEL.Tests.App. They refer to resource strings with the partial name Gui, for example Gui.Measurement.resMessageText.TwoLaser_InvalidCamera and Gui.Bob.resMessageText.ExProtectionBadPasswortText. Today that name probably resolves to MIRAVEL.Gui because nothing closer is called Gui. Once the helpers such as Fake move under MIRAVEL.Tests.Gui, C# looks in the enclosing MIRAVEL.Tests namespace before MIRAVEL. It then finds MIRAVEL.Tests.Gui and stops there, so Gui.Measurement no longer points at the product and the build fails.

I could add a using alias or choose a different name for the tests' namespace. But a namespace named after the area it tests is the point of the move. Writing the product name out in full, MIRAVEL.Gui.Measurement.resMessageText and MIRAVEL.Gui.Bob.resMessageText, is explicit and only touches the references that clash. The same applies in the other app test files that use Gui.Measurement, Gui.Bob or construct VmPopupSvgCamera. Those must also switch from MIRAVEL.Tests._020.Fake to the new helper location. Other files that use a bare Gui. inside MIRAVEL.Tests.* still need a look. No behaviour changes. A passing build and the existing assertions on the formatted message texts are the check.